Rewarded-video watches are counted against a stale daily record. If the day changes after the interstitial/reward record was read, a rewarded video watched the next day gets added to yesterday's count instead of starting fresh. Only full-screen video watches currently roll the record over to a new day. Rewarded videos should also be counted in a record for the current date, so the daily limits and statistics stay correct across midnight.

Right now OnFullVideoShown restarts the gap timer through InterstialTimerMgr and then gets IntersitialRewardMgr.Instance first, because creating it reads the record. It then compares StaticConstVariable.interstitialReward.today against today's yyyy-MM-dd date and replaces the record with a new InterstitialReward when the two differ. Only after that does it increment wathcInterstitial and write. The rewarded-video path does none of this. It just calls GromoreAdManager.Instance.ShowVideo, and the callers probably bump wathchRewardVideo on whatever record is loaded. A video watched after midnight, or the first one watched on a new day, lands in yesterday's counts.

I'll pull the instance-then-compare-then-reset logic out into a private StartNewDayRecord that returns the reward manager. OnFullVideoShown keeps its increment and Write. The rewarded path calls StartNewDayRecord right before ShowVideo, after the no-SDK early return, so the callers' increment hits today's record. That is better than copying the date check into every caller. A test should seed a record dated yesterday, watch a rewarded video, and check that wathchRewardVideo starts over from today's count.